When a visit has several diagnosis rows, the screen leaves the diagnosis field empty and does not pick up the patient's sex. With a single row both are filled. Multi-row visits should show all diagnosis texts together with the ICD10 code, and should set sex as well.

In the branch where dvlldt.Rows.Count > 1, the loop walks every row but takes most fields from row 0. It fills bw, height, bp, doctorname, cid and similar fields. It also resets local_spl on each pass and overwrites it with the current row's txt_spclty, so only the last specialty is kept. Nothing in this branch sets dx.Text or sex. That is why multi-diagnosis visits show no diagnosis and no sex. The single-row branch probably sets both, and that needs a look so the two paths match in format.

I'll keep a local_dx string declared before the loop. On each row I append txt_diag plus a space. After the loop I set dx.Text once to the joined diagnoses followed by "( ICD10 = " + the dx_icd from row 0 + ")". I also set sex from row 0, the same way the other header fields already come from row 0. Building the text inside the loop and assigning it once avoids the overwrite problem local_spl has. The format leaves a trailing space before the parenthesis, and the ICD code shown is only the first row's. A test should use a visit with two diagnosis rows and check that both texts appear in order in dx and that sex is filled.